In the save editor, typing into the stage-2 clear field does not store what was typed. The stage-3 clear field has the same fault. Each of these edits is checked and stored through a different box. Each clear field should validate and save its own typed value, so the file written matches what the user entered.

Right now P5_1_Clear2_TextChanged passes P5_1_Clear1 to SaveDataEdit.IsNumericTextBox. P5_1_Clear3_TextChanged passes P5_1_Clear2. Each handler therefore reads the previous field's text and writes that into DataSet.Clear2 or DataSet.Clear3. The value the user typed is ignored. Probably any correction of bad input is also applied to the wrong box. This looks like a copy-paste off-by-one. The fix is to pass the box that raised the event. I keep the named control and do not switch to casting sender, so these handlers stay consistent with the others. The 99/0 bounds stay as they are. I should also check the other P5_1 handlers for the same shift.

A test should set P5_1_Clear2 to a value, save, and check the byte at Clear2's offset. After reopening, Clear2 should show that value and Clear1 should still read 0. It should also cover out-of-range input being refused in the right box.